In the favourites context menu, choosing "Add", "Raise" or "Descend" sometimes does nothing. The handler does not reliably recognise which item was clicked. Each item should always run its action, including after the interface language changes, so users can manage their favourite functions.

The click handler takes the sender as a MenuItem and compares its Header against the localized strings returned by Application.Current.FindResource for ST_Button_Add, ST_Menu_Raise and ST_Menu_Descend. Header is typed as object, so == here compares references, not text. It only matches when the header happens to be the exact same string instance as the resource. If the header text comes from elsewhere, or the resource dictionary is reloaded on a language switch, the strings are equal but the instances differ. Then no branch runs and the click does nothing. The compiler probably also warns about this unintended reference comparison.

I'll cast Header with "as string" in all three conditions, so C# uses string equality. That is the smallest change that keeps the current text-based dispatch. Tagging items with an identifier would be sturdier, but it means touching the XAML as well. If a header is ever not a string, the cast gives null and the item matches nothing, which is no worse than today. I should still check other handlers for the same object-to-string comparison. A test should confirm that each menu item triggers its action when Header is a separate string instance with the same text as the resource, for example after a language switch.